Air cargo jobs whose type text begins with "进口" (import) do not get their UOS job mode set to Import. Separately, copying order form fees into the job balance fails or brings in fees the user has already deleted. Both should behave correctly.

The job mode check calls jobNoTypeEI.IndexOf("进口") and compares the result with > 0. IndexOf returns 0 when the substring sits at the very start, so a type string that begins with "进口" is treated as not found, and UOSJobMode.Value is never set to "Import". The test has to be >= 0, meaning "found anywhere". Contains would express the same thing, but keeping IndexOf with the corrected bound is the smallest change.

In the fee-copy loop over dsOrderFormBalance.Tables["OrderFormBalance"].Rows, rows the user has deleted but not yet accepted still show up with RowState Deleted. Reading their values throws, and the fees should not be copied anyway. I skip such rows at the top of the loop, before a JobBalanceInfo row is created, so no blank row is left behind. Tests should cover a type string starting with "进口" mapping to Import, and a balance table containing a deleted row copying only the live fees.